The AndroidCloudSaveDemo scene only works if the Preloader has already run. Opened directly, the way Unity's editor opens a sample scene, its Save and Load have no GameSave or online helper to work through. The scene should work on its own.

Today the scene table builds AndroidCloudSaveDemo from just the main camera and the AndroidCloudSaveDemoScript object. The cloud test booted into Preloader, ran "wait 20" and then loaded the demo. The GameSave and OnlineAPIHelper objects it relied on probably came from that earlier run. Now boot can open a named scene first, and the test opens the demo directly. So the scene has to carry those objects itself. I add an OnlineAPIHelper before the GameSave, because GameSave registers the signed-in player with it. I would rather do that than make the test pass through Preloader, since that would keep the sample unusable the way the editor opens it.

Loading the demo after Preloader could give duplicate helpers. I still need to check whether these classes guard against a second instance. The round-trip test should pin this down. It opens the scene first, enters 42 and hello, and saves. It then checks that the cloud/INTFS file exists, overwrites the fields, loads, and sees both values shown again.